The report generation in the SPBR reports swallows errors. When a template copy fails for any reason other than the file being locked, the failure is ignored or returns an unhelpful -1 with no message. Some exception handlers also drop unexpected exceptions silently. An empty result set also crashes the field lookup. Failures should surface with their real message so users and maintainers can see what went wrong.

Right now one method's catch returns -1 without filling rsErr, so the caller gets a failure code and no explanation. In the template copy path, Copy_File returning -1 leads to upper-casing sErr, and only the "being used by another process" case is handled. Any other copy error falls through as if the copy had worked, and the original message has already been overwritten by its upper-cased form. I'll keep a copy of sErr before upper-casing it and throw it in a new else branch, so the user sees the real text. Two nested catch blocks do the same kind of thing: they handle one recognised condition and silently eat everything else. Adding an else that rethrows with a bare "throw;" keeps the original stack trace, unlike wrapping the exception the way the handled branch does.

Separately, the field-mapping loop reads oDs.Tables[0].Rows[0] whenever the column exists, which throws when the query returns no rows. Guarding on Rows.Count > 0 lets fieldVal stay empty instead. Tests should cover a non-locking copy failure whose message survives unchanged and not upper-cased. They should also check that an unexpected exception in those handlers propagates, that a column present with zero rows yields an empty value, and that rsErr carries the exception message when -1 is returned.